The evening's plans are meant to turn into tonight's scenes, but the step that takes one plan and sets it up has nothing behind it. A plan should become a scene with its organizer and whoever accepted, but only people who are in tonight and not already at another plan. Accepted guests who aren't main characters should appear as bystanders. The organizer being unavailable should stop the plan. We also need to know which people a scene's topic or description names by @handle without them being part of it.

The local `Stage` already hands each plan, its organizer, the sitting-out set and a shared `busy` set to a staging helper and expects a yes/no back. I need to write that helper. If the organizer is in `busy` or not `InTonight`, it returns false and adds nothing. Otherwise the guest list is the organizer plus every invite with `Accepted == true`, made distinct; declined and unanswered invites stay out. Participants are those on that list who are not busy and are in tonight. They go into `busy`, so a later plan in the same pass can't claim them twice. The scene is a new `DayEvent` marked Planned and Shared for `g.Day`. It copies the plan's topic, title, place, rounds and a copy of its invites.

Bystanders go into `InvolvedUserIds`. I take them from the full accepted list, not the filtered participants: a known user who is not main and hasn't left. So a side character counts even if they weren't eligible as a participant. A main organizer never appears there.

For the named-people helper I scan topic and description for @word handles and resolve each with `IdForHandle`. I drop unknown handles and anyone already a participant or bystander. Matching is case-insensitive on the handle text, so differently cased forms of one handle collapse. Two different handles that resolve to the same id would not, and it returns handles, not ids; callers probably need a check on that.

Tests should pin down:
- a busy or absent organizer gives false and adds no scene;
- a busy guest is left out while the others still go;
- non-accepted invites are excluded;
- bystanders skip main characters and anyone who has left;
- mentioned handles exclude people already in the scene.